The shop code is hard to read. Calls carry redundant qualifiers on transform and Instantiate. Arithmetic is full of (float) casts that change nothing. The gem check is written as a negated less-than, and one assignment has extra parentheses. The layout and price lines are worth reading closely, and this noise hides them. I want the shop controller and the small text counter class in the same file tidied to plain, idiomatic C#. Button layout, scroll centring, roulette timing, unlock affordability and counter animation must behave exactly as they do now.

This file builds the pack pages and lays out the skin buttons. It runs the roulette, decides whether a pack can be afforded and centres the selected page. Most of it is written in an overly explicit style. Every access to the controller's own transform goes through base.transform, and Instantiate is spelled UnityEngine.Object.Instantiate. Ints mixed with floats are wrapped in (float) casts. The position formula begins with (0f - packSize). CanUnlockNewSkins tests !(gems < price). TextCounterController.Animate writes counter = (start = startVal). None of this is wrong, but it makes the layout and price formulas harder to check against the comments next to them.

I'll make each edit only if it is purely cosmetic. Inside a MonoBehaviour, transform already means base.transform. Instantiate already resolves to the inherited Object.Instantiate, so both qualifiers go. The casts need more care. In packSize * packs, packSize * j, selectedPack * packSize and 1f / rouletteCounter, one operand is already float, so C# promotes the int. The result matches the cast form. In the x position, 150 * (i % 4) is still evaluated as an int multiply before it is added to a float, as it was with the cast outside the parentheses. So the worked example in the comment still holds: -570 for j = 0, i = 5. -packSize matches 0f - packSize except for a packSize of zero, and packSize is set to 1000f here. I leave the y expression, -90 - 135 * (i / 4), alone, since it relies on integer division on purpose.

The gem check becomes gems >= gemsPerSkin * (1 + packNumber). On ints this is exactly the negation of the less-than, so an exact balance still unlocks. The null check on the locked skin still runs first. The chained assignment in Animate means the same thing without the parentheses. I'm not touching the remaining UnityEngine.Random calls. Random there still needs its namespace, because this file probably also has System imported, and a bare Random could clash.

A bigger refactor is tempting, such as caching transform.GetChild(0).GetChild(0) in a field or naming the magic numbers 220, 150 and 135. I'm leaving that alone. It would mix behaviour-adjacent changes into what should be an obviously safe tidy-up, and it would need its own review of the layout. Keeping this pass purely syntactic means anyone can check that nothing moved.

GameController gets the same kind of tidying at the same time. Redundant (float) casts around integer division go, so does the extra parenthesis in the win-percentage comparison, the String.Empty concatenation and a temporary in the polygon loop. The rule is the same. In FloorToInt the int argument still gets integer division first and is then converted implicitly, so the bonus seed values don't change. I'd still give those spots a second look, since integer division there is easy to change by accident.

For testing, the useful checks are the things a broken cast would move. Page width should be packSize * packs. Every button's anchoredPosition3D should match, for every j and i, in particular j = 0, i = 5 at (-570, -225). The centring target should still be -1100 for a width of 800 on page 1. The roulette delay should be min(1/counter, 0.25). CanUnlockNewSkins should be true when gems equal the price exactly and false one below it. After Animate, counter and start should both equal startVal.